On the company "About" edit page, saving an existing entry whose ID does not match a row for the current company currently crashes with an unhandled error. The save should not throw; the missing lookup should simply give an empty RanNum so the page can respond normally.

In Button1_Click, when ThisID > 0, RanNum comes from an ExecuteScalar query on the ComAbout table filtered by A_ID and A_ComID, and the result is turned into a string with .ToString(). When no row matches, because the ID is stale or belongs to another company, ExecuteScalar returns Nothing. Calling .ToString() on Nothing raises a NullReferenceException before any later logic can run. I want the no-row case to give an empty string instead.

An explicit If IsNothing check or Convert.ToString would also work. I'll use concatenation with "" because VB's & treats Nothing as an empty string, and the same one-line form fits the matching pages (ComAd, ComProduct, ComCoupons, ComPhotos, ComNews, ComTemplateIntroduction), so I'm changing those the same way. I still need to check what the code after this lookup does with an empty RanNum on this page.

A test should edit with a ThisID that has no row for the current ComID, and confirm that no exception is thrown and RanNum is empty. A second test should confirm that a matching row still returns its A_RanNum value unchanged.